A BorderStyle saved as a string, for example in the property grid or in designer-generated code, cannot be read back. Converting the text back to a BorderStyle either fails or does not give the original border, so edited borders cannot be restored from their text form. The text should convert back to a BorderStyle with the same top, bottom, left and right line styles. This includes each side's colour, dash style, visible flag and width, and it should work under the current culture's list separator and number format.

ConvertFrom splits the string on the first character of the culture's ListSeparator. It expects exactly four parts and passes each one to Convert.ChangeType to get a LineStyle. That cannot work. Each side is written as a full LineStyle list (colour, dash style, visible flag, width) joined with the same separator, so a real border string splits into many more than four parts and falls through to null. Even with four parts, Convert.ChangeType is not the way to turn a string into a LineStyle.

I regroup the split parts into sides before counting. A side ends with its visible flag followed by its width. So I keep appending parts, with the separator, to the current side, and close the side at the part right after one that parses as a bool. This also copes with a colour whose text contains the separator itself, such as RGB components, because those parts just join the running side. Any trailing remainder becomes a side of its own, so malformed input still leads to a count other than four and gives null, as the existing comment says. Each side then goes through TypeDescriptor.GetConverter(typeof(LineStyle)).ConvertFromString, passing context and culture, so parsing matches how LineStyle writes itself. A side that converter cannot read still throws. I also need to check that ArrayList's namespace is imported here.

The LineStyle converter parses its width with Convert.ToSingle and no culture, so I give it the culture too. Otherwise a decimal comma would break the width.

Tests should round-trip a BorderStyle through ConvertTo and ConvertFrom under the invariant culture and under one with a different list separator and decimal separator, using fractional widths and RGB colours. They should also check that an empty string or a wrong number of sides gives null, and that an unreadable side throws.